When two clients are connected, their threads can write curseur.txt and log.txt at the same moment. Lines go missing from the log, or a write fails because the file is already in use. Every client message should appear in log.txt, and curseur.txt should always hold one whole position.

Each client gets its own thread. Ecrire_position opens a new StreamWriter on curseur.txt on every call, which recreates the file, and Ecrire_Log opens log.txt with File.AppendText. Both are static, and nothing coordinates the callers. Two threads can therefore hold the same file open at once, so a line can be lost or a write can throw. The cause is missing mutual exclusion, not bad file handling. I'll add one static readonly lock object and wrap each using block in a lock on it. One shared lock covering both files is simpler than a lock per file. The writes are short, so the extra contention shouldn't matter. I also want to keep a single open-write-close step per call rather than caching a writer, because the current code relies on recreating curseur.txt each time so it only ever holds the latest position.

The existing two-client test has to become a stress test. Both clients send a few hundred messages in parallel. The test then waits until log.txt holds the expected number of lines, counts exactly n entries ending with each message, and checks that curseur.txt ends up holding one of the two valid decoded values. Other writers of these files probably still need a look.